The property-editing control (LiegBearbeitung) no longer builds against the current framework libraries. The base assemblies now use the TORTERIO namespace rather than ISH. The data source, resource manager, log handler and property service types are renamed to match, and the edit-mode enum now calls the new-record mode Add instead of Insert. The control has to compile and run against these libraries with no change in behaviour. Creating a property must still propose the next ID and clear the two combos, configured fields must still be hidden, and errors must still be reported.

Today the control imports ISH.Common.Localization, ISH.XMLStructure, ISH.ObjLib1, ISH.Common.UI, ISH.BLL, ISH.Parsers and ISH.References.CommonReferences. Its constructor takes an ISHDataSource. It reaches several framework members through fully qualified ISH names: ISH.BLL.Localization.ISHResourceManager.SR for grouping table rows and reading visibility resources, a cast to ISH.Localization.ResourceManager, ISH.LogHandler.ShowError in every catch block, and ISH.PropertyService.Get for the customer setting. In two places it checks m_LiegMode against ModeEnum.Insert. One is in the constructor, where it proposes a new ID through GetNewLiegId. The other is in LiegBearbeitung_Load, where it clears the selected text of cmbObjTyp and cmbEigVerhaeltnisse.

These references break because the base libraries now expose everything under TORTERIO. The type prefixes follow the namespace, so ISHDataSource becomes TORTERIODataSource and ISHResourceManager becomes TORTERIOResourceManager. The enum member for a new record is probably now ModeEnum.Add. The other files in this plugin get the same treatment: ObjektEdit, LiegMgmt and LIGManService all switch their imports and their data source type. This control has to match them, or the plugin will not build as a whole.

One cheaper option is an Imports alias that maps ISH to the new namespace. That would still leave every prefixed type name wrong, because an alias for ISH does not turn ISHDataSource into TORTERIODataSource. It would also keep a stale name alive in the code. Another option is to ask for an Insert member to stay in the shared enum as a synonym. That is a change to shared code made only for this control, so I rename the usage here instead. I keep the fully qualified forms where the control already uses them, such as TORTERIO.LogHandler.ShowError and TORTERIO.BLL.Localization.TORTERIOResourceManager.SR. That keeps the change mechanical and avoids new ambiguities like the one LiegMgmt runs into with FReports.

Some things must not be swept up in the rename. The resource key string "Liegenschaftsmanagement" + "$Visible_" + control name stays exactly as it is, since the configured visibility entries are keyed on it. The property key "RKVView.Costumer", including its spelling, also stays, and so does the "zalsavex" comparison. The security policy name "AdresslisteSehen", LROOESecurityProvider, and the SecureStrings, Secure.Interface and TableEditor imports are not ISH-prefixed and keep their names. The German error texts passed to ShowError stay the same too.

Beyond this file, any caller that constructs LiegBearbeitung has to pass a TORTERIODataSource. Any code that sets its mode with ModeEnum.Insert needs the same switch to Add, and that still needs a look across the project. I also need to confirm that the cast target TORTERIO.Localization.ResourceManager really is the type SR returns, because a wrong cast here would surface only at runtime inside the try block.

A test should first pin down that the control builds. Beyond that, opening it in Add mode must fill txtLIEGID with the proposed ID while leaving the field editable, and must clear the text of both combos. A resource value of "False" for a control must still hide it, and the table row must collapse once all of its controls are hidden. A missing or unparseable value must leave the control as it was. The address list button and address ID field must keep their current visibility rule.